The Clarion runtime is full of casts that convert a value to the type it already has: integer fields cast to int or long, clone results cast to IQRecord, a sort key cast to ICollection, pointers cast to void*. They add noise, trigger redundant-cast warnings and hide the casts that really matter. The queue code and the related runtime files should drop them so the code reads cleanly and builds with fewer warnings. Behaviour must not change.

In CQueue, __CLA_CopyFrom copies m_nSorts and m_nChanges from the source queue with explicit (int) and (long) casts. The insert-at-position path and _Add clone the record buffer via __GetRecord().__CLA___Clone() and cast the result to IQRecord. The two sort overloads build a fallback CQKey from m_Sorts[0] cast to ICollection. If the fields are already int and long, __CLA___Clone already returns IQRecord, and m_Sorts[0] already converts to the constructor's parameter, every one of these casts is a no-op. I am removing the casts only, not the surrounding logic. The other runtime files get the same treatment, such as pointer casts to void* in the mem helpers and casts on memo_size and on NewClaKey results. It is a single sweep, not a redesign.

The risk is a cast that actually does something. If __CLA___Clone returns object, or a field is a different width, the build fails loudly, which is acceptable. The quiet case is overload resolution. If CQKey has several constructors, for example one taking ICollection and another that also accepts whatever m_Sorts[0] is, dropping the cast could bind the call to a different constructor. I need to check the CQKey constructors before removing that cast, and the same applies to the strlen calls in the mem helpers. Tests should show that copying a queue keeps the sort count and change counter, that adding records in sorted and unsorted modes gives the same order as before, and that sorting on a key with no match still builds a working fallback key.